In the data-access code that builds lookup queries, the loop variable that walks the extra ORDER BY columns is named `oby`. The name is hard to read and tells a reader nothing about what it holds. The same loop appears in two places in the file. Other parts of the codebase have the same kind of cryptic local names. Readers should be able to see at once what each local holds. The generated SQL and the behaviour must stay exactly as they are.

In two places this file builds a SQL query and then walks `orderByCols` when it is not null. For each entry that is non-empty and does not match `codeColumnName` or `decodeColumnName` (compared case-insensitively with the invariant culture), it appends ", [table].[column]" to `sqlQuery`. The loop variable is `oby`, an abbreviation a reader has to decode. I will rename it to `orderByColumn` in both loops, covering the emptiness check, both `String.Compare` calls, and the `Append` that writes the column name. The same cleanup is happening elsewhere: `UStype` becomes `underlyingTypeProperty`, and `fso` becomes `zipFileStream` in the packaging code. So I am following one naming convention, not inventing a new one.

I considered pulling the two identical loops into a shared helper, since the duplication invites that. I decided against it because it mixes a structural change into a pure rename, which makes review harder and risks a subtle difference between the two call sites. Here I am only improving readability, and a later change can deal with the duplication on its own. I also leave the comment's spelling ("addititional") alone so the scope stays tight.

Edge cases are limited because the rename is purely lexical. I need to check that `orderByColumn` does not shadow or collide with a field or another local in either enclosing method, or the compiler would reject it or bind the wrong name. Nothing outside these methods refers to a loop variable, so nothing else has to change. A test, if one exists or is added, should check that the generated query text is unchanged. That means empty order-by entries are skipped, entries that match the code or decode column in any case are skipped, and the other columns are appended as bracketed, table-qualified names in their original order.